A story file whose text does not end with a newline is not read the same way as one that does; its final line appears to be dropped or mishandled. Story authors shouldn't have to remember a trailing newline, so both forms should play identically.

StoryFile loads the localized text asset from 0_SRC and splits it on '\n', then walks the resulting lines from index 0. When the file ends with a newline, the split leaves a trailing empty element after the last real line. The reading loop probably relies on that, treating the final element as the end, so without it the last real line is lost or the walk misbehaves. The simplest fix is to append a newline to the text before splitting. A file that already ends with one then gets an extra empty element, which should act like a blank line. I prefer this to branching on EndsWith, because the two cases then take the same path.

The test helper Play currently adds "\n" to every story it writes, which hides the problem. I'll have it write the story exactly as given and update its summary. Every story test then runs against a file with no final newline, so the last line of each story has to be read and acted on.